When an invoice has no data rows, the printed levies (gravámenes) section is misaligned. The value and "$" columns begin one line lower than their descriptions, so amounts sit beside the wrong levy. The three columns should start on the same line.

When there are no invoice data rows, the levy loop in the form takes the "primero" branch for the first Gravamen. That branch sets the description with no leading newline. It sets Gravamenes_Valores and Gravamenes_Pesos with a leading System.Environment.NewLine. The existing comment even says so. The value and "$" columns are therefore shifted one line down from the description in the report parameters. I think dropping the leading newline in that branch is the fix, rather than adding one to the description, because the description should stay flush at the top. The "else" branch keeps separating later levies as it does now, and the comment needs rewording.

The test runs the form startup with datfac.xml deleted. It checks that GravamenesDetalle starts with "Derechos de importacion". It also checks that GravamenesDetalleValores is "150,00", newline, "108,00" and that GravamenesDetallePesos is "$", newline, "$", with nothing in front of either.